When the menu guide has not started, for example on level 4 after a level 4 start, clicking a dialog in the hero menu should open it normally. Today that click may try to advance a guide that is not running, which can log an exception and leave the equip upgrade dialog closed.

The dialog buttons in the hero menu probably also advance the menu guide, moving its pointer to the next step. That seems fine while the guide runs. But the guide is probably started only in some cases, such as when the saved pre-level differs from the current level. A returning player on level 4 who started on level 4 then clicks Equip0 into guide code that assumes the guide is active. That probably throws before the equip upgrade panel is shown. I will guard the guide step on whether the guide has actually started, so the click moves no guide and the dialog opens as it does outside the tutorial. I will not force the guide to start, because that would replay the tutorial for players who are past it. Other dialogs probably share the same guide-advance path and still need a look for the same guard.

The test sets up slot 0 at level 4 with 500 gold and 5 stones, sets slot0game_prelevel to 4, and opens the menu on the hero tab. It then clicks Equip0. It must pin down two things: the equip upgrade panel is active, and no "Exception" is logged.